When a test script taps or presses an object that exists in the scene but can't be interacted with at that moment, the harness still reports "'X' is not on screen". That reads the same as an object that is missing altogether, which hides real problems. Testers should be able to tell the two apart.

Right now Host.Touchable calls Find(name, true). If that returns null, it prints "'name' is not on screen", whatever the reason. The true flag probably limits the search to objects that can be touched, so an object that is present but inactive or blocked gives the same message as a typo or a missing object. I want a second lookup, Find(name, false), but only when the first one fails. If the looser search finds the object, the message becomes "can't be touched now". Otherwise it stays "is not on screen". Touchable still returns null in both cases, so callers keep working as before.

The tests that expect the old wording for objects that really exist have to change: StickPieceRight, stand1RightStick, BoxStick4, upperStick and OnOff. In the UpperWingAttach test, the DoesNotContain "[error]" check is currently limited to the text before the scene load, with a comment saying the next screen's own start follows. I'm widening that check to the whole output. That pins down the new wording and also requires a clean run after the load.